Our test suite can only build a large meter file from the upload tests, and that file always repeats the second record, which has no position. Export tests, such as the Google Maps path for more than 200 records, need a big file whose repeated records carry a position. They also need to reach the same builder from their own test class.

Today `ManyRecords(count)` is a private shared function inside `UploadTests`. It reads records.amf and splits it on CRLF. Those lines are: the header with the first record, the second and third records, the firmware and serial line, and "$$". It writes a new header, "$,Z," followed by the comma-separated digits of 9998 - (count - 1), then the first record's fields taken from `lines(0).Substring(12)`. It then appends `lines(1)` count - 1 times and finishes with the firmware line and "$$". Because the repeated record has no position, an export that skips position-less records would see almost nothing. And no other test class can call the helper.

I'll move the helper into the shared `UI` module next to `DataFile` and `NewPath`, and add a `repeated` argument. With 0 it repeats the first record, reusing the same `Substring(12)` slice as the header, since that line carries the header prefix. Otherwise it repeats `lines(repeated)`, so 1 keeps the old behaviour. Rather than assume `UI` imports System.IO, I'll qualify the calls as `IO.File`. The cancel test becomes `ManyRecords(60, 1)` so upload behaviour stays pinned. The export test uses `ManyRecords(201, 0)` to check that a file of more than 200 positioned records reaches the Google Maps cancel path.